The settings view for versioned services still declares its "Authentication" and "Configuration" group boxes through an interface type. The view code is moving off interface wrappers onto concrete types. This view should follow, so declarations match what the builder hands back and the code stays consistent.

Right now the settings view builds its page with pagSettings.AddGroupBox, then stores each result, pnlAuthHeader and pnlConfig, in a local typed as IGroupBoxSpec. It then chains AddRadioButtons and AddTextBox calls with Get/Set bindings on those locals. The surrounding work is dropping interface types in the view layer; the grid setup elsewhere now takes IEtoGridConfig<VersionedService> in place of IVersionedService. So I'm changing these two locals to GroupBoxSpec. I'm changing the declarations rather than adding casts. That assumes AddGroupBox is, or becomes, declared to return GroupBoxSpec, which I still need to confirm.

The bindings and captions stay as they are. I also need to check that GroupBoxSpec exposes AddRadioButtons and AddTextBox with the same signatures. Beyond that, this view only needs to compile and render the same two groups, and a UI smoke test covering the settings page would pin that down.